The MovePrintheadAxis operation primitive moves the wrong axis. When a recipe asks for a printhead move, the printer is sent a move on the Z axis, so the platter moves and the printhead stays where it is. This can crash hardware or ruin a print, and it goes unnoticed because nothing checks which axis a primitive drives. The printhead primitive should move the printhead axis and leave Z untouched. A test on the simulated printer should guard this, so a future mix-up of axes is caught without real hardware.

In both operation primitive classes that handle axis moves, the switch on OperationPrimitive maps MovePrintheadAxis to Printer.MoveAxisAsync(Axis.Z, Position, Speed). MoveUvAxis goes to Axis.Uv, which is right. The printhead case looks like a copy-paste slip: it asks the board to drive Z, which on the simulated board is the platter. The fix in both places is to pass Axis.PrintheadR. Both classes carry the same switch, so I have to change both. If I changed only one, the two would drift apart, and which one a recipe reaches depends on how the factory builds it.

The code change itself is one word in each class, so the real work is in the test. The existing MoveUvAxis test checks only that the operation succeeds, hands on to operation 2, and finishes on the board's reply rather than on the timeout. That would not have caught this bug, because a move on Z also succeeds. I need to look at the board's state afterwards. The simulated board exposes PhAxisPosition and ZAxisPosition on ISimulatedMainBoardDevice, so the test can check that after a printhead move to 1500 the printhead sits at 1500 and Z is still 0.

Getting at that board is the awkward part. The Printer is built from hardware.CreateMainBoard(null), and the test needs the same device instance the printer talks to. My understanding is that SimulatedHardwareFactory keeps its simulated board and returns the same one from CreateMainBoardDevice(null), so casting that result to ISimulatedMainBoardDevice gives the live device. I should confirm this in the factory before relying on it. If it built a fresh board on each call, the assertions would pass or fail for the wrong reason. I'll leave a comment in the test saying that the test depends on this reuse.

The printer setup is long: the router, the hardware factory with its CSV and sizes, CreateDeviceMonitor, then the Printer constructor with timers and thresholds. Repeating it in a second test would be noise, so I'll move it into a private static helper that returns the printer and hands the hardware factory back through an out parameter. The UV test discards that out value, and the new test uses it to reach the board. I'll also add a using for Common.Hardware.Simulation.Interfaces so the interface cast compiles.

For edge cases, the speed is 50, so the move has to actually reach 1500 before the board's reply ends the wait. Asserting exact equality is correct only if the simulation completes moves to their target, which the existing UV test implies by finishing on the reply. Checking that Z stays at 0 assumes the simulated board starts with Z at 0 and that nothing in the printer's startup moves it. That is probably true, but it is the second thing to check in the simulated device. Together the two assertions state the contract: the printhead primitive drives the printhead and does not drive the platter.